The paged collection's abstract page-loading method is documented and named as if it receives a page number. Callers actually pass the offset of the page's first item, so page 2 with a page size of 20 arrives as 40. Implementers can easily misread this and fetch the wrong data. The naming and documentation should state plainly that the value is an item offset.

Right now the abstract GetPageAsync takes a parameter called pageIndex, documented as "Index of page." The loader, however, computes pageIndex = index / PageSize and then passes pageIndex * PageSize, kept in a local called actualPageIndex. The inline comment already explains that this is an offset, but the signature says the opposite. The mismatch is only in names and docs. Behavior is correct today, and I want to keep it unchanged rather than start passing the real page number. Changing the value would break every override that already treats it as an offset. The file-system subclass, for example, forwards it straight to a delegate that expects an offset, then the page size.

So I'm renaming the parameter to offset and updating the XML doc to "Index of the page's first item." I'm also renaming actualPageIndex to pageOffset, including where it's used to compute the in-page position i. The override in the file-system collection needs the same parameter rename. Nothing at runtime changes, so existing tests of item lookup should still pass as they are.